When the update collection is replaced with a new set of items and one of those items is null or belongs to a different node, the call fails part way through. The list is left partly rebuilt and the change notices are never raised. A bad input should be rejected without touching the existing list.

Right now the method clears m_updateList_C1 and then walks newValues. Inside that same loop it checks each entry for null and checks that item.Item1.Manager.Node matches m_timedUpdate_99r.Node. If a later entry fails either check, the throw happens after the clear and after some records have already been re-added. The collection is left holding a prefix of the new values, and the notices are skipped. The existing comment already says as much.

The simplest fix is to validate before mutating. I'll run a separate pass over newValues with the same two checks and the same exception types and messages, placed before the Clear, and drop the checks from the rebuild loop. Building into a temporary list and swapping it in would also work. But record reuse goes through removedObjects, so a pre-check is less intrusive. Enumerating newValues twice is probably acceptable, though I should check that callers never pass a one-shot enumerable. A test should feed a valid item followed by a null, and then one with a foreign node. In both cases the original list contents must be unchanged after the exception.